When a property in the project properties CSV has a "Property Value Type" column, a measure value with a unit should convert to the requested type. For example, 2.5 in metres requested as IfcReal should become an IfcReal of 2.5. Today the measure path does not produce a correctly converted number, so typed custom properties come out wrong in the exported IFC.

The conversion looks up a constructor on the target IfcValue type that takes a double, then fills it with one of three values. An IfcReal passes its Value. An IfcMeasureValue passes its ValueString. Anything else goes through double.TryParse. The measure branch is the broken one. ValueString is text, and the constructor wants a double, so the reflective Invoke will probably throw or fail to bind. Even if it bound, the text form is not the number. I will pass ifcMeasure.Measure, the numeric value, the same way the IfcReal branch passes its Value. I could parse ValueString with double.TryParse instead, but that adds a culture-sensitive round trip through text when the number is already available.

The comment above this block says measures pass their text, so it needs updating. A test should export a CSV row with the value 2.5, unit m and type IfcReal. It should then assert that the property's NominalValue is an IfcReal whose Real is 2.5.